The test for the video reward on the results screen checks the doubling against the ad callback's own fields. That proves little, because the code under test supplies the expected numbers. The test should confirm that watching the video pays the race's coin and skill-point reward a second time, measured against what the race actually paid.

Right now TheVideoDoublesTheRaceRewardsAndRatingPaysOnReturn takes the coin and skill-point totals once the results screen is up. After the ad it expects them to grow by AdVedioCallBack.coins and AdVedioCallBack.points, plus a check that coins is positive. If the callback fields were computed wrongly, the assertion would still pass. It also never ties the bonus to the race reward it is meant to double.

I'll capture GameSettings.CountCoin and ArchiveInfoManager.SkillPoint right after Play.ToMenu(), before the race. The race reward is then the difference at the results screen, and after tapping btnShowBenefit and adButton_4 each total should grow by that same difference again. I'll assert coins > before so a zero reward can't make the doubling pass trivially. Points get no such guard; if level 14/11 can award zero skill points, that half only checks that nothing changed. The rating part that follows stays as it is.